The connection log dialog's test covers the first page of login records but never checks pull-to-refresh. A user who drags the list down past its top and lets go should see the "release to refresh" hint, and the list should be fetched again with the newest record first and the page size kept. Without a test, this behaviour could break unnoticed.

Right now the test opens the dialog and checks that rows 0 and 19 show "区0" and "区19", so the first page loads with 20 rows. Nothing pulls the list. I want to drive the gesture the way the event system does, through `dlg.scrollRectDelegate`, calling `OnBeginDrag`, `OnDrag` and `OnEndDrag` with `PointerEventData`. Calling a refresh method directly would skip the drag detection, which is the part most likely to break. Between begin and drag I move `scrollRect.content` to a local y of -150. The delegate probably judges over-pull from the content position, and I assume -150 is past its threshold. During the drag, `pullrefreshText` should read `ND.GET_STR(20011)`.

After the release I add a new "新区" login record for "logpass3" on the test server. Then I wait with `TestApp.FramesUntil` until row 0 shows it. The re-query is probably answered a few frames later, so the new record is seen. I also check the row count is still 20. That catches a refresh that appends to the old rows instead of replacing them. This part sits before the no-passport case, so that case is unaffected.